When a class's growth points are dealt out in chunks rather than one at a time, an early stat can take every point and leave the stats after it with none. A Fighter with 4 points over Health and Strength can end up with all 4 in one of them. Every stat in line should get at least one point.

At the moment, when growOneByOne is off, the loop over allStats (and the same loop over statsNeedingGrowths for forced growth stats) works out totalAvailable as the remaining totalPoints plus the number of stats still waiting after the current one. It then culls availablePoints to that cap and picks a chunk. Adding makes the cap larger than the points actually left, so in practice nothing is culled. The comment says the same: with 6 points over 3 stats the first stat is capped at 8. The sign is backwards. Subtracting the count of stats still waiting keeps one point free for each of them. With the same example the cap becomes 4, which leaves 1 for each of the other two.

Both sites need this fix, and the comment should be updated to the new arithmetic. The last stat in line subtracts zero, so it can still take whatever remains. A test should fix the seed, repeat generateStatGrowthsForClass many times for a class with 4 points and two forced stats, and check three things: each stat gets between 1 and 3, both stats are always present, and the two always add up to 4.